The building lookup helpers on this class are cluttered. GetBuildCountOfType, the three GetBuilding overloads and GetBuildings each store a search result in a throwaway local (l, tmp, result, tmp2) only to return it on the next line, and the indentation is a mix of tabs and spaces. The methods should read as single-expression lookups, with no change in what any caller gets back.

Each of these methods runs a List Find or FindAll with an anonymous delegate, puts the result in a local, and returns that local. GetBuildCountOfType takes the Count of the filtered list. The GetBuilding overloads match on Type, on Type plus an int-cast Level, or on Parm.Id. GetBuildings returns ofType early for E_RESOURCE_KEEPER and otherwise filters by the Currency of each ResourceKeeper. None of the locals is used more than once, so they add nothing. I will return the Find or FindAll call directly, and take .Count off the FindAll result in GetBuildCountOfType. I considered rewriting the delegates as lambdas or LINQ, but that is a larger stylistic change and could change allocation behavior. Keeping List.Find and FindAll leaves the semantics exactly as they are: null when nothing matches, and a new list from FindAll.

Edge cases stay as they are. A missing building still returns null. The early return for resource keepers still comes before the filter. I will leave the stray space-indented closing lines where they fall inside these methods. The same tidy-up of return-through-temporary is going into a related file, and there the extra copy of a foreach variable before a lambda is being dropped as well. Since this is behavior-preserving, the existing tests for counting and lookups should still pass. One useful check is that GetBuildCountOfType counts a level-0 building that is in E_UPGRADING.